German comments in the WaterExample code show garbled characters where umlauts should be, for example "verÃ¤ndern" instead of "verändern" in the blur filter. This makes the comments hard to read. Every affected comment should show the correct German characters again.

In the blur class, the comments explaining the weight and offset arrays (_weightsH, _weightsV, _offsetsH, _offsetsV) and the normalization loop contain sequences like "Ã¤" and "Ã¼". This is classic mojibake: UTF-8 bytes for ä, ü and ö were read as Latin-1 or Windows-1252 and then saved again. The code itself is unaffected. Only comment text is broken, so the fix is to replace each garbled pair with the real umlaut and save the file as proper UTF-8.

Re-encoding the whole file mechanically is tempting, but it risks touching other bytes. Since only a handful of comments are wrong, I fix just those strings. The same corruption appears elsewhere in the project: the GraphicsDevice and GlobalHeight field comments, and the water initialization, Update and cube-map comments in the game class. Those get the same treatment. Other files probably still need a search for "Ã". A quick check is that the build still compiles and no "Ã" sequences remain.